The game-flow tests cover a cart losing a life. They do not cover what happens after that. Nothing checks that a death saves the time played, shows the crash panel with the right number of lives, and restarts the level at the traffic light with the cart able to roll again. The last-life path also has no tests: the death panel, the banner ad, the replay question with yes starting a fresh three-life game and no returning to the main menu, and the extra-life offer that grants a life when the video is watched to the end. These paths decide whether a player keeps playing, so regressions there are costly. They should be covered end to end.

Right now the test class only reaches the point where the cart dies and the remaining lives drop to 2. Everything downstream of a death goes unchecked. That covers the crash panel, the level reload, the game-over panels, the replay choice and the rewarded-video offer. I want scenarios that drive the real game through those screens by loading levels, running frames and tapping buttons. Stubbing the game manager would not check the real flow.

To die repeatedly and predictably I need something fatal placed on the start road. The test world gets a wall helper: a trigger box on layer 25, twelve wide, placed at a given z. I register it on the start road of level 2 at z 30 with `PlayJobs.OnRoads`, so every load of the play level puts a wall in front of the cart. A small helper, `DieOnTheWall(livesLeft)`, then waits until the "play" level has been loaded `3 - livesLeft` times. It re-fetches the cart from the `commandCenter`, because each reload creates a new one. It waits for `isDead`, checks `GetRemainingLifes`, and checks that the crash panel's `remainingLives` text matches. Counting loads is how I make sure each death happens in a fresh level and not the stale previous one.

Two more things in the fixture are needed for these flows. The crash panel animation has no events yet, so the timeline never moves off screen and the panel never turns itself off. I add `EventMoveTimelineOffScreen` and `EventTurnCrashPanelOff` to the `crashPanelIn` clip, at 0.5 and 1.5 seconds. The game manager also needs `hasVideoAds` set true so the extra-life offer can appear at all. I also want to assert that the time played is saved. For that I add `Saved(key)`, which reads the prefs file as JSON and returns 0 when the file or key is missing. That checks what would survive a restart, not an in-memory value.

The first test checks a single death. The crash panel shows 2. `levelLongestTime2` is positive in the saved prefs. The level reloads a second time and the crash panel is gone. The new cart reaches `canStartMoving`, meaning the traffic light released it, and lives stay at 2, so the restart costs nothing extra.

The game-over test is a theory on yes and no. After three deaths it expects the banner to be showing and `deathMesh` to appear. The extra-life baby must not appear, because no video is available. Then `info_replay` must appear after `info_deathPanel` has gone. I wait a second before tapping, since the buttons probably ignore taps while the panel is still animating in. Yes should load "play" a fourth time with 3 lives and the banner hidden. No should land on "mainMenu" with the play load count still at 3.

The extra-life test turns video availability on only before the final death. That way the earlier deaths take the normal path and only the last one offers the video. It taps `extraLifeYesBtn` after a short wait. It waits for `videoPlaying`, finishes the video as fully watched, and expects `extraLifeBabyReward`, one remaining life, a fourth play load and no death panel. The case where the video is abandoned partway is worth a later test, but this covers the rewarding path.